The store tests give different results depending on whether the machine running them has a network. Offline, the reactivate test only checks that the store was left alone, so the real restore path goes untested. The tests should always exercise the online store flow, on any machine.

Today the reactivate test reads `Application.internetReachability` after clicking "reactivate" and running four frames. When that reports `NotReachable`, it only asserts that `_app.Store.HasRecievedProducts` is false and returns early. So the result depends on the host's network. On an offline build box, the check that the store switched on, found no owned products and switched off again never runs. The sibling book, India and movie-lock tests have the same problem through their `Online` helpers.

Rather than keep the branch, I will have the setup claim a network, `ReachableViaLocalAreaNetwork`, through a settable reachability on the test `Application`. I set it right after `Engine.Reset()` and `GoogleIAB.Reset()`. I still need to check whether `Engine.Reset()` clears that value between tests, or whether setting it in every setup is enough. The test then asserts unconditionally that `HasRecievedProducts` is true and `Active` is false. The other suites get the same setup line, and their `Online` helpers and offline assertions go away.